When a function returns by popping its return address into PC, the Thumb state it resumes in is taken from the link register, not from the value popped off the stack. If those two differ in bit 0, execution continues in the wrong instruction set. The return should follow the popped address, as real interworking returns do.

In FUN_02004704, the pop-to-PC return loads the popped word into indirectNextPC. It uses that value for the jump-range check and for IndirectJump. The CPSR write afterwards, though, sets bit 5 from ctx.R14 & 1. R14 still holds whatever the link register was, not the popped value. So a caller that pushed an odd (Thumb) return address while LR is even, or the reverse, resumes in the wrong state. The fix is to take bit 0 from indirectNextPC, the same value the jump already uses. I will not reload it from the stack or keep a second copy. The existing comment also needs updating so it describes the popped address.

The same pattern probably occurs in many other recompiled functions. Each has its own local for the popped value, so every site needs the same substitution. A test should pop an odd address with an even R14 and check that the T bit comes out set. It should also cover the reverse case.